Reading an electronic journal message by number from the fiscal memory (CHDU) sometimes returns the wrong block or none at all. Backward scans can get stuck at the same position, and the forward scan stops on the last iteration even when the block is not an allowed stamp message. Financial statement mapping also crashes when a block has no stamp. Reads should land on the requested, matching message and not throw.

In the backward search, startBlock is moved to last.BlockId - last.MessageBlockNumber only when the preceding condition holds. When it does not, startBlock stays where it was, so the next read probably reads the same block again instead of stepping back. I'll add an else branch that decrements startBlock. In the forward loop, it reads lastIndex = ReadBlockIndex(startBlock) and then breaks whenever i == Math.Abs(p.CisloSpravy) - 1, whatever the block is. The caller then gets a null index or a non-stamp block, or a message type that p.Filter excludes. I'll make that break also require lastIndex != null, lastIndex.IsStampMessage and IsMessageTypeAllowed(lastIndex.MessageType, p.Filter). That way it keeps advancing until it finds a valid match. I'm not adding a separate counter. This stays with the check the loop already uses.

In the financial statement code, both the daily branch and the LastDay/Off branch dereference stampBlock.Stamp.Date. A block whose Stamp is null throws there. Guarding with stampBlock.Stamp != null treats a missing stamp as not before the closing date, so PrvyBlok and PociatocnyZostatok are left unchanged. Tests should cover a negative message number that walks backward past a block that fails the condition. They should cover a forward read whose target block is filtered out or not a stamp, and a stamp block with a null Stamp. I still need to check that the forward loop's upper bound keeps it from running past the end of the CHDU.